The shared libraries this view model uses now live under the ETRIMP_ namespaces (ETRIMP_BusinessLogic, ETRIMP_Common and others) instead of BELMETRA_. This file still references the BELMETRA_ names, so it no longer lines up with the renamed libraries. It needs to follow the rename so the solution builds consistently.

This view model in TelriRix.ViewModel imports BELMETRA_BusinessLogic and, in its setup code, constructs platformProcessing as a fully qualified BELMETRA_BusinessLogic.PlatformProcessing next to the other initialisations such as CustomsDeclarationDownloader and CurrentRequest. The business-logic assembly is now exposed as ETRIMP_BusinessLogic. So both the using directive and the qualified constructor call must point at the new name. Changing only the using would leave the explicit qualification broken. The type name PlatformProcessing and how it is used stay as they are, so nothing about behaviour should change.

The same rename has to reach every consumer: other view models also reference BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_ControlLibrary.Style. I still need to search the whole project for any remaining BELMETRA_ string, including project references and XAML namespace mappings. There are no meaningful unit tests here. The checks are a clean build with no leftover BELMETRA_ identifiers and a quick smoke run showing platformProcessing still constructs and its calls work.